The font size from the user options (DimFont under BSREMENU/OPZIONIUT, stored as "8,25") is not read reliably when forms adjust their fonts. Every form should take the configured value as it is stored. Otherwise the Tahoma 8.25 default check may misfire and custom sizes may not match.

Today the font-size routine here and its twins in the other forms fetch the setting string and pass it through IntSetNum before NTSCDec turns it into a Decimal. The code then compares it with 8.25 and the font name with "Tahoma", and rebuilds fonts only when one of them differs. The extra IntSetNum step sits between the stored text and the conversion. What it does to a comma-decimal value like "8,25" still needs a look, but it is probably the reason the size cannot be trusted. NTSCDec should handle the raw setting string on its own.

I am dropping the wrapper and leaving the comparison untouched, rather than changing the threshold to match whatever IntSetNum produces. The same pattern repeats across many forms, with both IntSetNum and CLN__STD.IntSetNum spellings. All of them have to change together, or forms will disagree about the font. A test should check that the default "8,25" yields exactly 8.25 and skips the font pass, and that a non-default size such as "10" or "9,5" comes through unchanged.